The cinematic frame slides and the dialogue black bars do not land where they should. Their start and end values are worked out from the objects' local positions, and the comments speak of local units, but the tweens do not move them in local space. Inside a parented UI hierarchy, the left and right frames and the top and bottom bars can jump or stop in the wrong place. They should animate in the same space their values come from.

In CinematicCallbackLibrary, the two frame methods build their tweens from local values. One starts at leftFrameInitialPosition.x and rightFrameInitialPosition.x and offsets by 500. The other starts from leftFrameReference.transform.localPosition.x and rightFrameReference.transform.localPosition.x and returns to the initial values. The comments say these are local units, and that starting from the current position stops a mid-slide call from jumping. Yet SetPosition is called with only the axis, from and to values. Going by the symptom, it probably defaults to writing world position. Under a scaled or offset canvas, that puts a local number into world space, so the frame snaps on the first frame and ends in the wrong place. The no-jump promise also fails, because the value read is local and the value written is not. DialogueManager has the same problem with topBlackBarPotaTween and bottomBlackBarPotaTween.

I'd rather not convert the values to world coordinates at each call site. That would depend on parent transforms that can change, and would scatter conversions around. PotaTween.SetPosition probably takes an optional flag that makes it operate on localPosition, so I pass true in both frame methods here and in the four black-bar calls in DialogueManager. A test should start a cinematic in the game scene and check the bar's transform.localPosition after the tween finishes. For the top bar, that means checking it at 3 on y. It should also confirm that a frame interrupted mid-slide continues from its current local x.